Some resources end up on disk with the asset-bundle extension still on their file name. The loading screen's download check looks for the plain name, misses them and treats them as absent. Before that check runs, such files should get their expected name back so existing resources are recognized.

The loading screen already has RenameFile(file, extension), which takes a file and an extension. It probably strips that extension, but I still need to look at its body to confirm. Nothing walks the master resources to find files left under the bundle extension. For each MasterResource, PathHelper.GetResourcePath gives the path the download check expects. If only path plus AssetManager.AssetBundleExtension exists, that resource looks missing. I'll add a pass over DataService<long, MasterData>.Instance.GetAll<MasterResource>() that calls RenameFile only when the path is non-empty, the plain file is absent and the suffixed one exists. That way I never overwrite a good file or act on an empty path. After the loop it calls onSuccess through ActionUtil.Execute, so it slots into the loading chain like the other steps.

RenameFile's own try block handles failures, so a single bad file shouldn't abort the pass. I still need to call this step before the download check in the loading sequence. A test should cover four cases: a resource with only the suffixed file gets renamed; one with both files is left alone; one with an empty path is skipped; and onSuccess runs exactly once.